The user parameter validation maps the user-defined bill index entity to its DTO, but the list of bill detail records does not carry over correctly: the DTO's detail items come out empty or wrong. Validation of user-defined bills needs accurate detail data, so the mapping must populate them properly.

The AutoMapper configuration maps UserDefineBillIndexEntity to UserDefineBillIndexDto, and alongside it registers a map from List<UserDefineBillDetailEntity> to List<UserDefineBillDetailDto>. AutoMapper already handles collections on its own once an element map exists; what it needs is the element-level map. When only a List-to-List map is declared, the mapper treats List as an ordinary type, so the detail elements are probably not converted member by member, or configuration fails. Either way the index DTO ends up without correct detail items.

The fix is to declare the map between the element types, UserDefineBillDetailEntity and UserDefineBillDetailDto, and let AutoMapper handle the list itself. A different collection type on the index property, such as an array or IEnumerable, would then also work. A test should take an index entity with several details whose fields are set, map it through this path, and check that the DTO's details match in count and in values.